The custom-drawn list controls create a new Pen or SolidBrush on every repaint and never release it. GDI handles pile up while the list redraws on hover and scroll, and can eventually run out. Every GDI object a paint pass creates should be released as soon as drawing ends.

In this item control, the separator line in the paint path builds a Pen from LineColor and lineHeight, passes it to Control_GDI.DrawLine and drops it. The mouse-leave repaint fills the extended rectangle with a fresh SolidBrush of LeaveColor and then calls ReFresh. Neither object is disposed. Each hover or leave therefore leaks GDI handles until the finalizer happens to run, and that can take a long time under steady repainting.

I am scoping each object to its own draw call. The pen gets a using declaration, which disposes it when the enclosing if block ends, just after DrawLine. The brush gets a using statement around the single FillRectangle, so it is gone before ReFresh runs. I am not caching brushes as fields, because the colours can change between paints and cached objects would need invalidation.

The sibling row, scrollbar and header controls get the same treatment, including their Fonts and Graphics.FromImage objects. Probably the only test is a repeated hover/leave loop that checks the GDI object count stays flat.